If the cached ČSSZ encryption certificate file on disk is corrupted or unreadable, fetching the certificate throws, and it keeps throwing until someone deletes the file by hand. The service should treat a bad cached file the same way it treats an expired one: log the problem and download a fresh certificate. The status and background-check paths also load the certificate from disk and never release it. They should stop leaking those certificate objects, so repeated checks do not pile up unmanaged handles.

Today the fetch path works like this when the file exists at _certPath. It calls X509CertificateLoader.LoadCertificateFromFile, assigns the result to _cachedCert, and returns it if NotAfter is more than one day away. Otherwise it logs a warning and falls through to the download below. A truncated or garbage file makes the loader throw, and that exception leaves the method before the download can run. The file is never replaced, so every later call hits the same failure.

I wrap the load and the expiry check in a try/catch, log the error, and let control reach the existing download code. I don't delete the file first. The download presumably overwrites _certPath, which still needs a look. The catch is broad because the loader can throw CryptographicException or an IO error, and in either case the right response is to download again. One edge case: if the load fails, _cachedCert keeps whatever it held before. That value is stale but gets replaced once the download succeeds. The existing behaviour is unchanged: a valid certificate with more than one day left is still returned as it is.

The status method loads the certificate only to build a status object, so it becomes a using declaration. I need to check that BuildStatus copies values out and does not keep a reference to the certificate. The background check reads only NotAfter, so I compute daysLeft and then dispose the certificate straight away. That way the refresh branch does not hold it open. I prefer that to a using block, which would wrap the whole refresh logic. A test should write an unparseable file to the cache path and check that the next fetch returns a valid, downloaded certificate and does not throw.